The audit event log endpoint still checks the old Administrator role name, while the role set is being unified around GlobalAdministrator and TenantAdministrator. The audit endpoint should follow the new names and keep the same tenant scoping, so it stays consistent with groups, roles and tenants.

Today the audit list action builds an AuditEventFiltersDTO. It sets TenantID to the caller's tenantId only when userInfo.role equals RolesRepository.RoleEnum.Administrator, and passes null for every other role. The audit repository makes a matching check against Administrator when it decides which rows to keep. The roles are being renamed across the API: the privileged role becomes GlobalAdministrator in the group repository, the roles controller and the tenants controller. That makes the old Administrator reference here stale, and probably a build break once the enum changes.

I'm making a direct one-for-one swap of the enum member and updating the comment to match. I'm not rethinking the filter, because the repository relies on this controller passing the tenant for that role. Whitespace inputs still trim to an empty string rather than null. A test should pin down two things: a GlobalAdministrator caller gets their own tenantId in TenantID, and any other role gets null.